The UI date format "MM/dd/yyyy" and the 12-hour time format "hh:mm:ss tt" are typed out as literals all over the application. They appear in the reprint-sales form, the sales and load-order forms, receipt printing, the discount code, the date helpers and the startup culture setup. If the format a picker shows and the format the code parses ever drift apart, sale lookups by number and date break without warning. The formats should be defined once and shared everywhere, so the application cannot disagree with itself about how UI dates and times are written.

Today the reprint-sales form builds the lookup date for LoadRecordBySalesNumber by taking date_txt.Text and converting it with ConvertStringDateTimeToString from a hard-coded "MM/dd/yyyy" to "yyyy-MM-dd". It does this in three places: the search path, the print path, and the void path, which first stores sales_number_txt.Text and date_txt.Text in the session as ReturnVoidSalesNumber and ReturnVoidSalesDateTime. The refresh handler parses the same text back into a DateTime with ConvertStringDateToDateTime, again with the literal. The comments there already admit the weakness: they say the same format is assumed wherever date_txt.Text is converted. Nothing ties that assumption to the format the picker actually displays, which probably follows the ShortDatePattern set on the thread culture at startup. That pattern is also the literal "MM/dd/yyyy".

The real problem is duplication, not a wrong value. The reading side and the writing side both copy one string by hand. The sales form reads the stored session date back with "MM/dd/yyyy". The sales-print form converts the ReprintViewSalesDate flash value with it. The discount lookup formats salesDate with it before a text comparison against stored fromDate and tillDate. Changing one copy and missing another would produce a header id of 0, "no such sale", or discount rules that quietly fail to match.

I'm going with a single shared constant in LorroNia.UIDateTime, DateFormat and TimeFormat, rather than reading the current culture's ShortDatePattern at each call site. That alternative would make lookups depend on thread culture. That culture is set only on the startup thread, and the receipt code deliberately parses with InvariantCulture. A compile-time const also lets FormatStringDateAsDateString keep a default parameter value, which a culture lookup could not. The startup code then assigns ShortDatePattern from the same constant, so the display and the parsing share one source. The value itself stays "MM/dd/yyyy", so the SQL text comparison in the discount query keeps working against already stored dates.

In this form every conversion of date_txt.Text switches to LorroNia.UIDateTime.DateFormat. Elsewhere the same swap is needed in the sales void-reset path, the sales-print flash conversion, both load-order SetDate calls, the discount save path, the receipt reward-points formatting, the helper defaults, and the 12-hour parse in the time helper. The order and customer-display forms format created times with "hh:mm:ss tt" and should use UIDateTime.TimeFormat. The patterns "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" are database formats and stay as literals. Other files probably carry the same literals and still need a look.

A test should pin the constants to their current values, "MM/dd/yyyy" and "hh:mm:ss tt". It should check that converting a picker string such as 03/05/2024 through the reprint path yields 2024-03-05. It should also check that the date a void stores in the session is read back to the same lookup date by the sales form.